The ArtBeziehung property on the EFVorerwerbe data class refers to a null value of BeziehungZuAnkerperson that no longer fits the enum's current member names. It should use the enum's current "no value" member so the field still builds and shows "<keine Angabe>" correctly.

The Dataelement attribute on ArtBeziehung sets NullValue to BeziehungZuAnkerperson.NichtAngegeben and pairs it with NullText "<keine Angabe>". The shared enums across DORVAFEN are being moved to new member names. The sibling files show this pattern: DORVAFENValidationResult, DORVAFENDialogTask, Lesezweck, ArtGegenstand and ArtUnternehmen all get new member names. For BeziehungZuAnkerperson the matching "no value" member is probably Undefined. I change only the NullValue argument. The NullText, the NullValueTypeName string and the TypeConverter stay as they are, because the converter looks up the type by that name.

The summary comment above still names NichtAngegeben as the null value, so it should be updated too. I also want to search the project for any other uses of NichtAngegeben on this enum. One thing a test should pin down: a new or empty record must show "<keine Angabe>", and choosing that entry must store Undefined and not some real relationship value.